Some local variables holding method results in the retail sale form have unclear or inconsistent names. In the grid cell edit handler, the quantity and price branches each name their result differently ("meti", "eti"), and the customer GSM check stores its result as "cevap0". This makes the code harder to read and maintain. The names should be consistent with the rest of the handlers, or should describe what the value means, with no change in behaviour.

In the cell-change handler, the "colMiktar" branch stores the result of dalPerakende.StokFisiTempMiktarDegistir in a cs_metodDonen called meti. The "colFiyat" branch stores the result of StokFisiTempFiyatDegistir in one called eti. Both branches only check .durum and refill ds_FisSatirlari.tbFisSatirlariTemp through tbFisSatirlariTempAdapter using dal_perakende.ReferansNo. These names read like slips of a common "met" name and hide that the two branches do the same thing. I am renaming both to met. Each declaration sits inside its own if block, so the two never share a scope and the same name does not clash. I still need to check that the enclosing method declares no other met at method scope, because in C# that would be an error.

In the customer-save path, once erp_hataKontrolMusteri.HasErrors is false, perakendeMusteriKontrol(txt_gsm.Text) returns a value called cevap0. When its durum is true, a customer with that GSM number already exists, and deger holds the customer code that goes to musteriKodundanMusteriGetir. I am renaming it kayitliMusteri, meaning "registered customer". That matches how the code uses it and removes the numbered-suffix style. I am not choosing the generic met here, because the name should say what the check means. I will also make sure no other kayitliMusteri exists in that method's scope, and that every use of cevap0 in the block gets the new name. The uses in view are the durum check and the deger read.

This is a pure rename, so behaviour stays the same. Nothing outside these local scopes refers to these names, so no other file needs to change. For checking, I only need to build the project and run a quick manual pass: edit a quantity cell, edit a price cell, and enter a GSM number that is already registered. The grid should refresh and the "continue with this customer" prompt should appear as before.